The patch setup can install a patch, interactively or silently, but it cannot take one off again. When it is started with the uninstall argument, interactive or silent, nothing useful happens. We need a working uninstall, run from the copy of the setup kept in the backup folder. It should put the product's files back as they were and clear the patch's records from the PatchInfo XML and the registry. It should refuse to remove a patch that is not the most recently installed one. Without this, a bad patch can only be removed by hand.

Today the entry point has a branch for the interactive install argument, which shows the welcome template. Every other argument falls through to Run_Job. Run_Job only acts on the install and silent-install arguments, where it calls Install. The uninstall and silent-uninstall arguments go through it without doing any work, so the setup ends without touching the product. The uninstall pieces largely exist already. Patch_Uninstall has CheckWhetherlatestPatchisUninstalling, Restore_Files, Delete_Files, RemovePatchEntryinXml, RemovePatchEntryfromRegistry, Remove_BackupFiles and the others. Restart, BatFiles_Execution and Patch_Services have their uninstall counterparts. Nothing calls them in order.

I want the uninstall to follow the same shape as Install. The entry point gets a branch for the interactive uninstall argument. It first checks that the patch being removed is the latest one. Only then does it show the template with the uninstall welcome text and run it. Run_Job gets a second arm that sends both uninstall arguments to a new UnInstall method. That method sets the progress text and bar. It then chains the steps on result == 1, so the first failure stops the sequence. The order is: write the restart registry entry; stop services and processes; run the uninstall batch files; restore the backed-up files. Then it undoes file registration, reusing Patch_Install.Handling_Files_Registration with "uninstall" rather than duplicating that logic. After that it deletes the patch's new files and restores the about-box XML. It removes the patch entries from the XML and the registry, then removes the backups and the left-over files. Last, it restarts services and marks the restart registry value as uninstalled. At the end it sets the finish or abort message and logs it, as Install does.

The latest-patch check needs care. The interactive path runs it before the dialog, so a refusal never shows the welcome. The silent path has no dialog, so UnInstall runs the check itself, but only for the silent argument. That way the interactive case is not asked twice.

Restoring files calls code that grants full control through File.GetAccessControl and SetAccessControl. Those calls only make sense on Windows NT. I am guarding them with a platform check so the file handling also runs elsewhere, including in the test environment. Attribute normalisation stays unconditional.

The tests should pin down the whole round trip. After a silent install followed by a silent uninstall run from the backup folder, product.dll must be back at 1.0.0.0. The patch's own dll and lib folder must be gone. PatchInfo.xml and the registry values must no longer mention the patch, and XML_Old.xml must have left the backup folder. A failed install should leave the product as before. CheckWhetherlatestPatchisUninstalling should return 0 for an older patch and 1 for the newest one, judged by the InstalledOn dates in PatchInfo.xml. Its refusal dialog needs closing during the test.